When a project is opened, the launch pad screen is built before the project manager has that project as its current project. Anything the launch pad builds or resolves during construction therefore sees no current project, or the one opened before. The launch pad should be built with the opened project already current.

Today the open flow awaits the unsynchronized-changes check and then starts PushToNavigationStackAsync with a factory that invokes _projectLaunchPadViewModelFactory. Only after that does it assign _projectManager.CurrentProject. That assignment was placed there for the background permission and automation-rule reloads and the team prompt. The launch pad is built through the bootstrapper's container, which should be in the opened project's scope. The menu item providers it probably pulls in are now Project-scoped. So the construction likely depends on the current project too, and it can run before the assignment.

The fix is to move the assignment above the push and widen its comment to include the launch pad. I keep the catch block as it is, since it still resets CurrentProject to null on any later failure, and that now also covers a failing push. A test should check that CurrentProject equals the opened project when the launch pad factory is invoked, and that it is null again when the push throws.